The test suites name the same seed interactables (pump, valve, display) in different ways. The scenario runtime tests reach for the identifiers through the scenario scene helper. The node editor tests use their own bare names for the same objects. An identifier like the pump's therefore effectively belongs to one scenario helper, even though editor, runtime and parameter tests all depend on it.

I want a single shared place that every test uses to name these interactables, with each test reading the same way. This matters because renaming or adding a seed interactable should only have to happen once.

Today the runtime and parameter tests refer to the seed interactables as ScenarioScene.Pump, ScenarioScene.Valve and ScenarioScene.Display. ScenarioScene also provides the scenario helpers: Play, Scenario, UserValue, Interactables and BuildSeedInteractables. The node editor tests use unqualified Pump, Valve and Display, probably through their own constants or a base class. The same three identifiers therefore live in at least two places, tied to whichever helper a suite happens to use. Nothing is wrong at runtime, but the naming is split and easy to let drift.

I'll move the identifiers to a small shared kit type, so every test refers to Kit.Pump, Kit.Valve and Kit.Display. ScenarioScene keeps the behavioural helpers: UserValue, Setting, Interactables, Play and Scenario stay where they are and only take the kit names as arguments. The alternative the code suggests is to keep them on ScenarioScene and have the editor tests qualify through it. That would tie node editor tests to a runtime scene helper they otherwise have no reason to know about. A neutral holder fits the fact that the identifiers are shared test data, not scene behaviour.

One constraint I have to respect: the parameter-definition theory passes the interactable through InlineData, and its parameter is a string. Kit.Pump and the others must therefore stay compile-time string constants, not static readonly fields or properties, or the attributes won't compile. Their values also have to stay exactly what ScenarioScene used. BuildSeedInteractables, the seeded scenarios like "Pomp opstarten" and "Klep afstellen", and lookups such as the First(i => i.interactableIdentifier == Kit.Pump) all match on those strings. If I keep a copy on ScenarioScene for the seed-building code, it should point at the kit constants rather than repeat the literals.

Every test file that names these interactables has to change: this parameter test, the relation and action runtime tests, the transition and collision tests, and the node editor tests. The editor tests call Node(Valve), Drop(Editor.GetDataEntry(Pump)), GetRelationCreationDataForParent(Pump) and HasInteractable(Pump). Whatever they used for the bare names should go, so nothing shadows or duplicates the kit. Further files change too, and I still need to check that none of them keeps a stale reference to the old names.

No behaviour changes, so the existing tests are what pin this down. I'm relying on them compiling against the kit names and passing unchanged. That covers the single published scenario listing the pump then the display, and the theory rows reading each setting's type, default, user input, media and options. It also covers the label check on the pump's "Aan" and the editor layout of valve and display. A mismatch in a constant's value would surface there as a failed lookup rather than a compile error.